The recent models list in the builder preferences identifies entries by file path. When a model is reopened from another location it probably appears twice, and renaming a recent entry depends on the path matching. Entries should instead be identified by the model's name, so each model appears once and renames still find it.

Today `InsertRecentModel` removes any entry in `ModelesRecents` whose `Path` equals the incoming one, trims the list, and then inserts. `RenameRecentModel` finds the entry to update with `Path == path`. Because both use the path as the key, a path change breaks them. The same model saved or opened elsewhere leaves a stale duplicate, and a rename can miss its entry. I will remove duplicates by `Nom` on insert. For the rename, I will look up the entry by `NomConfiguration`, because that is the value the caller has for the entry. A tradeoff: two different models that share a `Nom` now collapse into a single recent entry.

The parameter of `RenameRecentModel` is still named `path`, but it is now compared with `NomConfiguration`. I need to check every caller to make sure it passes the current configuration name and not a file path. Renaming the parameter would make that clearer. Tests should cover two things. First, inserting two entries with the same `Nom` and different `Path` values leaves one entry, the newest, and the trim still behaves as its comment describes. Second, `RenameRecentModel`, called with an entry's current configuration name, updates that entry and saves preferences through `EnregistrerPreference`.